In the options panel, the "Transferência para conta Equitrac" button appears when Equitrac sectors are configured, but it sits in the wrong grid position. It probably overlaps or competes with another button. It needs to appear in its own correct slot so the panel reads properly and stays usable.

When SectorEquitracList.GetAll().Count is greater than zero, the current code creates the Equitrac transfer button with NewBotao(panelBots, 0, 3, ...). It uses the TransferirParaContaEquitrac tag and the CarregarContas security action. The second and third numeric arguments look like grid coordinates, and the 3 is probably the same cell another button in the earlier block already uses. That would make the Equitrac button collide with it or shift the layout.

The fix is to move the button one position along, from 3 to 4, and keep the row, label, icon, tag and permission unchanged. I still need to check the other NewBotao calls in this method, including the Encomendas buttons that follow. That way I can confirm 4 is free and that nothing later already relies on it. A manual check should cover three cases: with Equitrac sectors present, with them absent, and with a Utilizador session, to confirm there is no overlap.